The UI test classes each keep their own private copies of the same helpers: walking the control tree, finding a child control by type, reading private fields by reflection, showing the main window, running commands and giving a form input focus under Xvfb. The copies drift and add clutter. I want a single shared home for these helpers that every test class uses.

In this file the private All(Control) helper yields every descendant of a control by recursing through Controls. Other test classes carry the same All, and also Find<T>, Field<T>, Run, Show, NewDocument and an X11-based Activate that calls XSetInputFocus because Xvfb has no window manager. Some of the copies already differ in small ways, for example the reflection binding flags or Run with and without an optional param. I could have a common base class for the tests, but a static class pulled in with "using static Achieve.Tests.MainWindowDriver" leaves the class hierarchy untouched and keeps call sites unqualified, so this file only needs the import and the deletion of All.

I need to check that the shared versions keep the signatures callers use now, such as Run with an optional param, Field<T> walking up BaseType, and All yielding depth-first. Classes that keep their own local Run(main, command) overload must still resolve to it without ambiguity. The DllImport of libX11 moves into the shared class too, and its `using System.Runtime.InteropServices` goes with it. The existing tests passing unchanged is the check that matters.